The book page of the hero list (HeroMainSubBook) gets it wrong about which heroes the player holds. A hero the player has already called, such as 莫克 (103), shows as not obtained, with the fragment count and "not got" state meant for missing heroes. The page should mark every held hero as owned, in its icon, in its detail view and in its sort order.

The book builds one entry per HeroConfig. In selectHero, calHeroSort and updateHic it asks the player whether the hero is owned by calling getHeroByID(config.id). It passes config.id, which is the config row id. The hero the player actually holds is keyed by heroID, which is why selectHero builds a fallback HeroData from config.heroID with config.id as a separate argument. The lookup is probably matching the wrong key, so held heroes come back null. The icon then shows as "notGot", the hero sorts as not owned, and the detail view opens a placeholder instead of the player's real data.

The fix is to look each hero up with getHeroByHeroID(cfg.heroID) in all three places. The hero-book test already uses that call to check ownership. I leave the sort key built from h.id alone, because that is only ordering. A test should call 莫克 from his fragments and then open the hero main bookBtn tab. It should check that his chip count reads 0 and that a held hero shows no chip text.